Several methods in the colour-picker code, and similar spots across the chart UI, store a freshly built value in a throwaway local only to return it on the next line. I'd like these returns tightened into direct returns, so the code reads cleanly with no change in behaviour.

Right now PointToRGB builds a Color into tmp inside its try block and returns it, and the strip branch does the same with tmpGray. RGBToPoint's grey branch builds a net.awt.Point into p and then returns p. None of these locals is read again, logged or changed before the return, so each one is only noise. This is a readability cleanup: I return the constructed value directly. The same pattern turns up elsewhere, in GetAnchorLocation and in the reflection-based colour and font lookups, so I clean those the same way for consistency.

Behaviour has to stay exactly the same. In PointToRGB the Color constructor still runs inside the try, so an out-of-range component still reaches the existing catch. The grey and swatch arithmetic doesn't change. No new tests are needed. The existing checks, such as y = 64 on a 128-pixel strip giving 127 and greys mapping to x = swatchSize + 8, should still pass as they do now.